The version check that decides whether an online Popcorn file is newer than the local copy uses a hand-written field-by-field comparison. I'd like it to use the framework's standard version comparison so the intent is obvious, while keeping today's results, equal versions included.

Right now CheckVersions copies Major, Minor, Build and Revision of each PopcornVersion into two arrays. It walks them in order and returns at the first field that differs, giving true when the local field is larger. If every field matches, it returns true. That is exactly the ordering System.Version already defines. I'd rather build a Version from each side and return whether the local one is greater than or equal to the online one. The >= keeps the "equal counts as up to date" result.

One edge case is new. The four-argument Version constructor throws on negative components, where the loop simply compared them. I should probably check whether any PopcornVersion field can arrive negative from the service. Tests should pin down these results: equal versions return true, an online version newer in each single field returns false, and a local version newer in an early field returns true even when a later field is lower.